The landing test covers the board's ground attribute but not its friction. Ground that is set to use dynamic friction should apply that friction to its collider's physics material without throwing. The test should prove this on the same landing path, so that landing behaviour and friction setup are checked together.

Today the test builds a Board block, gives it an Attribute component with `_Attrs` set to the attribute under test, steps, cuts, runs for 1.5 seconds, then checks `Prov.IsGrounded` and the action status. That shows landing works per attribute. It never touches the Ground component, so its friction option is untested. I'm moving the board to Ground, set with `_Attr`, `_IsDynamicFriction` true and `_DynamicFriction` 0.1f. That way the same scenario covers both the attribute and the friction. I'm not adding a separate friction test.

I'll pin two things beyond the existing ones. First, no Log entry starts with "Exception". Setting up friction can probably fail quietly if the collider or material isn't ready when Ground wakes. Second, `board.GetComponent<UnityEngine.Collider>().material.dynamicFriction` should equal 0.1f. I'm qualifying UnityEngine.Collider because the name may clash. Whether Ground reads `_Attr` the same way Attribute read `_Attrs`, and whether it applies the friction on start, still needs a look.